Choosing "feed" on a sprite pet opens the feed view, but the view is empty. No foods are listed, the pet's growth bar and the day's feed count are not filled in, and nothing can be fed. Players cannot raise a pet's growth by feeding it.

The view should list the growth foods from the pet sheet and show the pet's current and maximum growth and today's feed count. Clicking a food should feed one of it to the pet. If the bag has none of that food, the player should be offered it to buy. After a feed, the view should show the new growth.

Today `ReqPetFeedState` asks the server for the pet's feed status. It walks `feedStatus` and keeps `FeedTimes` and `nextFeedTime` from the entry whose type is `enmGrowthWay`. Then it opens `SpritePetFeedView` with an empty callback. Nothing ever sets the wrap's item callback, resets the wrap to a row count, sets the progress bar or sets the feed-count label. That is why the panel comes up blank. There is also no path from a clicked row to a feed request, so the proxy never sends `PESFeedSpriteReq`.

In the open callback I'll build the food list from the keys of `SpritePetTable.growthDatas` and keep it on the proxy. I'll set `wrapImpl.Action_ShowItems` so each row index maps to `panel.SetFeedItem(index, food, enmGrowthWay)`. A small `ShowFeed` will reset the wrap to the food count, call `SetProcess` with `m_Pet.growth` and `m_Pet.curMaxGrowth`, and call `setNumberTime` with the kept count. The open path and the post-feed path can then share `ShowFeed`. The status-keeping logic moves into a helper that tolerates null, because the feed response carries a single `feedStatus` rather than a list, and it may be absent.

For the click, the row itself knows its `itemID` but not the pet or the network. So the row only raises a static `Action_Feed` event, and the proxy handles it. I'll subscribe in the proxy's constructor. The proxy is a `Singleton`, so it probably subscribes exactly once for the life of the game. That is simpler than wiring each row instance to the panel and then to the proxy, and it keeps all feed logic next to `m_Pet`. When the event fires, `Feed` checks `ItemProxy.GetItemCountByItemID`. At zero or less it opens `ItemTipsProxy.ItemBuyItemPanel` and stops. Otherwise it starts `FeedReq`, which sends one unit of the food by growth way from the current role to `m_Pet`'s owner and uuid.

On the response, I bail out on a transport error, a nonzero `nErrorCode`, or a missing `property`, so a failed feed leaves everything as it was. On success I take the returned property as `m_Pet`, mark `misUpdatePet`, keep the new status, and push the pet into `SpritePetProxy.ModifyPetData` so other views see the new growth. I also re-request the item list so the bag count is right for the next click. The player may close the panel while the request is in flight. So I look the panel up again with `GetPanelComp` and refresh it only if it is still there, rather than holding a reference from before the await.

One more thing has to line up. `SpritePetFeedView.SetFeedItem` currently sends only `SPRITE_FEED_WAY_NORMAL` to the feed list and everything else to the mood list. The growth foods I pass with `enmGrowthWay` would land in the wrong list. That branch needs to test `enmGrowthWay`, and the unused `SPRITE_FEED_WAY_NORMAL` enum value can go. The row also needs its click listener on `root` that raises the event when `itemID` is nonzero.

The pet test should extend the existing hatch flow. It opens the feed view from the pet list and checks that the first row shows the sheet's food ("Sprite candy") and that the growth label reads "0/100". It clicks that row with an empty bag and expects the item tips panel, then buys, and waits until the bag holds one of item 5201. It closes the tips, clicks again, and expects "10/100". Finally it asserts that the feed request's `goodsId` is 5201. That covers the buy fallback, the actual request, and the refresh after it.